The file upload endpoint (api/UploadFile/FileUpload) accepts posts from anyone, with no sign-in. It should turn away callers who are not signed in. The test suite's uploads then need to authenticate so the import and mapping tests keep working.

Right now this test builds an Excel workbook, wraps it in a multipart form and posts it anonymously with Client.PostAsync to api/UploadFile/FileUpload?filepath=name. It then expects OK before calling ImportTemplateMappingTable with a token. Once the upload endpoint requires a signed-in caller, that anonymous post will come back Unauthorized, and this test and the other tests that upload files this way will break. I could paste a bearer header into each call site. Instead I'll put one shared helper, PostFile(name, form), next to NewCompanyUser. It sends the form as the seeded admin, using Token("admin", "Selridex#1", "LOCAL"), so every uploading test takes the same path and there is a single place to change later.

Each call site keeps its assertion of OK. Only the way the request is sent changes. The dedicated upload test should also check that an anonymous post is Unauthorized. HttpContent can probably only be sent once, so that test needs a fresh form for each of its two requests.